The ReadXml methods in our budget business-object collections are hard to read. Every field read wraps the result of SelectSingleNode in an explicit cast to XmlNode, even though that call already returns an XmlNode. The extra parentheses hide which element each property comes from and make review tedious. Some collection indexer setters have the same kind of clutter. I want these spots written plainly, with no needless casts. Behaviour must not change: the same elements are read, parsed and converted in the same order, and the same inputs are accepted or rejected.

Today each ReadXml loop walks root.ChildNodes, builds a fresh object and fills it one property at a time. The classes are SchemeFormula, SubjectContradistinguishPacket, CtrlVersion, WF_Entity and WF_Activity. Every assignment has the form Convert.ToString(((XmlNode)(temp.SelectSingleNode("Name"))).InnerText). A few use Convert.ToBoolean, Convert.ToInt16 or Convert.ToInt32 instead. SelectSingleNode on an XmlNode is already typed as XmlNode, so the cast does no work. It only adds a type name and three pairs of parentheses around every call. The packet reader also uses it twice on the Content element: once in the empty-InnerXml check and once when handing InnerXml to the nested collection's ReadXml.

The need is readability. None of these lines is wrong, but the casts bury the element name in the middle of each line. That makes it harder to check that each property reads the matching element. SchemeFormula alone has more than twenty such lines. The fix I want is to drop the casts and call .InnerText or .InnerXml straight on the result of SelectSingleNode.

I am keeping this strictly mechanical rather than reshaping the readers. There are bigger options, such as a small helper that reads an element's text, or a null-tolerant read that returns a default when an element is missing. Either would change behaviour. The comments beside these loops document what happens today. A missing Content element throws a null reference. A repeated PKID or version code throws on Add and leaves earlier entries in the collection. IsJoin, State and ProIndex throw on text that does not parse or is out of range. Whether any of that should change is a separate question, and I don't want it mixed into a cleanup. I am also leaving the Convert.ToString wrappers around values that are already strings, for the same reason.

On edge cases, removing a cast that is a no-op cannot change how a missing element behaves. Before and after, a null from SelectSingleNode fails when InnerText or InnerXml is read. The conversions keep the same inputs and exceptions, because the Convert calls are untouched. The Content check still compares InnerXml against "" before calling the nested ReadXml, so an empty Content still skips the nested read. The order of reads also stays the same, so a partly read collection ends up in the same state when something throws.

The same pattern shows up in other collections' indexer setters. The Item and Code setters cast value to its own type before using its key and storing it. Since the casts can be dropped and still compile, value is probably already typed as Item or Code there. I'll remove those casts too. The old entry's key is still read from the Values list with a cast, and that cast stays, because it is probably needed there. Other collection files probably have the same wrapping and still need a look, so the style ends up consistent.

Because this should change nothing, the test to keep is round-tripping. Write each collection with GetXml and read it back with ReadXml, then check every property, including the booleans and integers. A packet with an empty Content and one with nested entries should both round-trip. Tests that expect exceptions for a missing element, a duplicate key or unparsable numeric text should pass unchanged. That confirms the cleanup left behaviour alone.